The plugin wrapper methods in this namespace wrap their return values in redundant parentheses in the error paths, such as "return (-1);" and "return (0);". This is noisy and inconsistent with the usual C# style used elsewhere. Tidy these returns so the code reads cleanly. Behaviour must stay exactly the same.

Each of these plugin entry points has a try block followed by two catch handlers. One catches PyInterruptContextException and returns silently. The other catches any Exception, passes it to ExchangeHost.ReportException, and then returns. Two of the methods return -1 from both handlers and two return 0. The values are written in parentheses, which changes nothing at compile time but reads like a function call and clashes with normal C# style. The fix is to drop the parentheses and keep the literal values.

The change is purely cosmetic. I am not touching the sentinel values, the order of the handlers, or the ReportException call, because callers probably rely on -1 and 0 to signal failure. I could bring in named constants for those sentinels, but that is a larger change than this cleanup needs. No new test is needed beyond the existing ones still passing. If anything is checked, it should be that the interrupt and error paths still return -1 or 0 as before.